The direction and visibility helpers in the engine's utility code are cluttered with redundant double casts. They also use unclear or misspelled local names: a vague "temp" for the angle and "frustrum" instead of "frustum". This makes the math harder to read and review. I'd like them tidied up with no change in behaviour.

getDirectionRad(ref Vector2) wraps Math.Atan2 in casts to double on both arguments and on the result. Math.Atan2 already takes and returns double, and the float components widen implicitly, so those casts do nothing. The parameterless getDirectionRad does the same around Math.Atan, storing the result in a local called temp before adding π when direction.X is negative. I'll drop the casts and rename temp to angle so the quadrant correction reads plainly. The zero-vector early return stays exactly as it is. The visibility check builds a BoundingFrustum from the camera's view × projection matrix into a variable spelled frustrum. I'll correct it to frustum, which only touches that local and its use in Intersects.

I'm deliberately not switching the parameterless version to Atan2. That could change results for some inputs, and this is meant to be a readability pass only. Any test should simply confirm the angles returned for each quadrant and for the zero vector are unchanged.